Several local variables in the transfer code have names that say little or nothing about what they hold: the peer's reported hash, the offer-wait loop counter, the grace-period loop index, the pause toggle result, and the resume-sent flag. One comment also calls the text frame by a numeric code instead of by its frame type. Anyone reading or reviewing these paths has to reverse-engineer what each name means. The wanted outcome is clearer, self-describing names and comments, with no change at all to behaviour, the wire protocol, or the messages shown to users.

The finish handler compares the locally computed SHA-256 in `got` against a value read from the message's "sha256" field, which it stores as `thash`. That name does not say whose hash it is. Since `got` is ours and the other value comes from the peer, I'll call it `peerHash`. It is used in the equality test that also checks `x.Bytes == x.Size` with an ordinal ignore-case comparison, and again in the log line that prints local versus peer hash. I'll rename it in all three places. The comparison logic and the log text stay exactly as they are.

In the send path the offer-wait loop counts 100 ms sleeps in `wls`, up to 300. Every fourth tick it resends the offer and breaks if that send fails. The comment above it already speaks of "checks", so I'll name the counter `checks`. That makes the `checks < 300` bound and the `checks % 4 == 0` resend read the same way as the comment. The early exit on a dead link, which suspends the task instead of failing it, is untouched.

The grace loop after the 240 s window uses `k2` as its index. The suffix probably exists to avoid a clash with another `k`, so before renaming it to `k` I need to confirm that no `k` is still in scope in that enclosing block. A conflict there would be a compile error, since C# forbids shadowing a local in an enclosing scope. The loop still runs 50 times and breaks as soon as `GetLink(peerId)` returns a link.

In the pause toggle, `p` holds the new pause state, computed as true only when neither `Paused` nor `PeerPaused` is set. `pause` matches both its meaning and the JSON key it feeds. The behaviour described in the comment still holds. A pause from either side turns the toggle into a resume that clears both flags, and the peer receives 1 or 0. In the resume request, `sentR` becomes `sent`. I'll check that no other `sent` local lives in that method's enclosing scopes. The fallback to `PostSignal` when there is no link or the send fails is unchanged.

The text-send comment says "code-8 frame", which ties the reader to a numeric value the code never uses directly. The call passes `FrameType.Text`, so the comment should say Text frame. That way it stays correct even if the enum values are ever renumbered.

I'm keeping these renames strictly local, with no helper extraction or restructuring, so the change can be reviewed as pure naming. No other file is affected because all of these are locals. Tests should show nothing different. A finish message with a matching hash in different letter case still succeeds. A short transfer still fails on length whatever the hashes say. The offer is resent every fourth check and gives up after 300. The pause toggle sends 1 or 0 and clears `PeerPaused`. A resume with no live link still falls back to signalling. Mainly, the code must compile, which is the check that catches any scope clash from `k` or `sent`.